On the event details page, the runner bet slip, the fancy bet slip and the bets list popups open without the content they should show. Each should display its slip or the list of bets. The dutch slip and the fancy book keep the bodies their XAML gives them.

Right now the page constructor sets VM and BindingContext, calls InitializeComponent, resets BackTapIsBusy and LayTapIsBusy, and hooks VM_PropertyChanged. Nothing in that path gives NewBet.PopupView, NewFancyBet.PopupView or BetsList.PopupView a ContentTemplate, so those popups have no body. The dutch slip and the fancy book get their bodies from XAML, and I leave them alone.

I assign the three templates right after InitializeComponent, because the named popup fields are only populated once the XAML has loaded. The two slips get templates built in code, and their builder methods on the page probably still need writing. The bets list uses a BetsListTemplate with root set to the page. Its parentValues refer to the DataTemplate wrapping its own LoadDataTemplate, so I have to set them after that template exists. A test should check that each of the three popups has a non-null ContentTemplate after construction and that the dutch and fancy book popups keep their XAML content.